In the export code, local variables called just `list` hold quite different things. In one place it is the step rows read from the database, and in another it is a barcode and start-time pair reached by index. Readers have to trace each one to learn what it holds. The names should say what each list contains, with no change in behaviour.

In the Plus-device branch of this exporter, `MySql.GetStepInfo` returns step records for the channel and test ID, and the result goes into a local named `list`. That local is then handed to `ProtoStep.Decode` to fill a `Step`. The customize exporter uses the same bare name for what `GetBarCodeAndTime` returns. There, index 0 is the barcode and index 1 is the start time. So the same generic name means "raw SQL step rows" in one file and "barcode/time pair" in the other. The magic indices are especially hard to read without context.

I'll rename this one to `listSqlStep` and the other to `listBarcodeTime`. I won't wrap them in types, because that would reach beyond a readability fix. Every use has to be updated: here that is only the `Decode` call, and in the other file the `time` assignment and `stepInfo.BarCode`. Output must stay the same, so the existing export tests only need to keep passing.